Throughout the Android client, list fields are often set to a new empty list right before being overwritten by the real data, such as a server response, deserialized filters or a constructor argument. The empty list is never used and just adds allocation and noise. Clean up these dead initializations across fragments and adapters so each field gets its value once, with no change in behaviour.

In this candidates fragment there are four places with the same pattern. Two are in the filter-building code that runs after `aggregateParams` is deserialized: `lstFilterList` is set to `new List<FilterVM>()` and then immediately replaced by `aggregateParams.Filters`. The other two are in the response handling that runs after a non-null `_lstCandidates`: `lstCandidates` gets `new List<CandidateListItem>()` and then at once `_lstCandidates.Data`. In each case the first assignment is overwritten by the very next statement, so nothing can see the empty list. I'm deleting only that first line. I'm not adding null-coalescing to keep an empty-list fallback, because the old code never gave one. If `Filters` or `Data` is null, the field ends up null either way, so behaviour stays exactly the same.

The same pattern appears in the jobs fragments, the CRM contact and task lists, the questionnaire fragments and several adapter constructors. Those get the same treatment so the codebase stays consistent. In the jobs fragment the `Bucket org` that is created and then reassigned becomes a single declaration. One adapter has a comment that mentions the dropped empty list, and it needs rewording. Since this is purely a refactor, a test only has to confirm that the lists and filters still come out identical for the same responses, including null `Data`.